Singleton access in the career/database code is verbose and inconsistent. Every lookup of config or global game state goes through the generic `jalriNor.Unity.GlobalSingletonScript<T>.Instance` wrapper. Sometimes it is fully qualified and sometimes not, and one case is split awkwardly across two lines. The call sites should read as a direct `SdConfig.Instance` / `Game.GlobalData.Instance`, in line with the UI and other database classes that are moving to the same style. Behaviour must not change: chapter counts, player naming, nations, rank records and level progression should all work exactly as before. This is purely a readability and consistency cleanup.

This database class reaches shared state through `jalriNor.Unity.GlobalSingletonScript<SdConfig>.Instance` and, in `ForwardLevel`, through `jalriNor.Unity.GlobalSingletonScript<Game.GlobalData>.Instance`. The affected spots are the chapter-count loops in the initialisation and rank-record setup, name and nation assignment in `SaveCareerPlayer`, `GetChapterLevelNum`, and the chapter bean lookup plus the `IsPlayerWin` check in `ForwardLevel`. Each call spells out the namespace and the generic wrapper. That makes the lines long and hides the type actually being used. The same pattern appears across the UI pages and the other database classes, where the wrapper shows up both fully qualified and bare.

I want each of these to become a plain `SdConfig.Instance` or `Game.GlobalData.Instance`. I could add a `using jalriNor.Unity` and keep the generic form, but that leaves the indirection in every call site. It also keeps the code bound to the helper's generic shape. A static `Instance` on the type itself reads naturally and lets the singleton's implementation change in one place. For that to compile, `SdConfig` and `Game.GlobalData` each need a static `Instance` member. That probably means they derive from a self-typed singleton base or declare the accessor themselves. I still need to check that those types expose it, and that it returns the same live object the generic wrapper returned. Otherwise config reads and the win flag could silently diverge. `BFController`, `SceneSwitcher`, and the page manager in the UI code need the same treatment. `DalmeDorManager` lookups become `PageManager.Instance` there. That rename must keep `Show<T>` and `GetPage<T>` working as before.

In this file nothing else changes. The loops still run from 1 to `chapterCount` inclusive. The uniqueness loop for career player names still draws until it finds a name not in the hash set. `ForwardLevel` still resets the index and only marks a pass and unlocks the next chapter when the player won a fight-night chapter. The one thing to watch is lazy creation or first-access ordering. If the old wrapper created the instance on demand and the new accessor does not, early calls such as the first-run initialisation could hit null. I'll confirm the new `Instance` keeps the same lifetime semantics.

For verification, a fresh install should still produce one rank record list per chapter. Career player names should still be distinct. Finishing the last level of a fight-night chapter should still set the pass and unlock flags only on a win. The level count per chapter should match the config. A compile across the whole project should also pin down any leftover references to the generic wrapper.